Encrypted asset bundles, images, JSON, audio and uploads use different hard-coded placeholder keys in different places. A file saved by the downloader cannot be read back by the loaders or the uploader. Every encrypt/decrypt call should use the same configurable key.

In this loader, both the one-off Load coroutine and the batched path pass the literal "YOUR_AES_KEY_16B" to SystemIO.Decrypt before calling AssetBundle.LoadFromMemoryAsync. Elsewhere the downloader's save thread encrypts with "YOUR_16_CHAR_KEY", the uploader decrypts audio with "YOUR_DECRYPT_KEY", and BaseMusic holds "YOUR_AUDIO_KEY". Because the writer and the readers disagree, a downloaded bundle probably fails to decrypt here. Editing the literals to match would only leave the same drift waiting to happen again. I'll point every call at one shared value, Global.fileKey, so the key is set in a single place.

BaseMusic declares audioKey as a const, so Global.fileKey has to be a const as well, or that field has to change. Files already on disk were encrypted with the old key and will not decrypt. They probably need to be downloaded again. A test should encrypt bytes through the downloader's save path, then read them back through this loader, the image loader, DecryptJson and the audio path, and check that the bytes match.